The man-hours test opens the engineer's monthly time sheet straight from a hand-built URL. It never checks the ManHours information page, so it would not notice if choosing the engineer in the tree stopped showing his plan, or if the Time sheet button stopped opening the right window.

Today the test signs in and opens ManHours/ManHoursActual.aspx?UserId= plus the engineer's id, then fills in a new row on the time sheet. That skips the path a user actually takes. The user starts on ManHours.aspx, picks the engineer in the tvUser tree, sees the plan rows, and presses btnEdit to open the time sheet window. The test should walk that path first. It posts back the tree command "Command$U@" plus the engineer id and asserts that Admin.RowIndexOf finds the job number in the list. Then it clicks btnEdit, reads the URL with Admin.WindowUrl, and asserts it equals "ManHoursActual.aspx?UserId=" plus the engineer.

I then open the sheet through that same URL, prefixed with "ManHours/", rather than keeping the hard-coded string. That way the rest of the test runs against whatever the button produced. The exact-equality check pins the relative URL and its parameter. The assertion message carries the page text, so a missing plan row is easy to diagnose.